The user privacy options class drops everything it is given. The constructor ignores its data collection level and crash reporting arguments, and both properties have empty setters and no getters. Code that builds or changes privacy options cannot read the values back, so it has nothing real to pass to the agent.

Right now UserPrivacyOptions takes a DataCollectionLevel and a CrashReportingOptedIn in its constructor and does nothing with them. The two properties are set-only, with empty bodies, so any value assigned is lost. Whatever turns these options into the native DTXUserPrivacyOptions, or hands them to the agent, probably gets defaults, and it cannot read them back anyway. I'll have the constructor store both arguments in backing fields named dataCollectionLevel and crashReportingOptedIn. Each property gets a getter that returns its field, and each setter writes its field. The NoInlining attribute stays on the setters only.

I'm keeping the explicit fields instead of moving to auto-properties. The setters carry the NoInlining attribute, and auto-properties would change the member shape that other code may depend on. The fields have to be declared in the class, and I need to confirm they are not there already. The callers that convert to the platform options still need a look to make sure they now read these getters. A test should build options with a non-default level and with opt-in set to true, check that both getters return those values, then assign new values through the setters and check that the getters reflect them.